The report engine has an internal type called IndexStreams whose name says nothing true about what it does. It carries the HTML-handling modes PurifyXml, TrimLock and CallerMask. Those values decide whether a cell value is written as rich text parsed from HTML. The same type also serves as the data-range object passed through tag parsing (GetHeader, EmptyBlob) and stored by the renderers. Anyone reading this code is misled about its role. I want the type to carry a name that reflects this, applied consistently everywhere it appears. Report output must not change at all.

Today IndexStreams appears in many places. In this file, the RequireJs and Renderer constructors take it as a parameter. GetHeader and EmptyBlob take it as the parent range, build new instances with `new IndexStreams(bf.AddToSelf(...), ...)`, and walk the chain through Accept and VaryByType. Renderer also keeps one in its BaseTextSource field. Elsewhere the same name marks HTML handling. EventPtr defaults to IndexStreams.PurifyXml. StringEndpoint picks TrimLock or CallerMask. The cell writers test whether the value is PurifyXml together with HtmlMode, or TrimLock, to decide whether to go through FromHtml or SetCellFromHtml. The name points to neither role, which makes that HTML decision hard to follow.

My plan is a straight rename to THtmlMode. I considered a `using` alias or a thin derived type so that the old name keeps compiling. I am not doing that, because it would leave two names for one thing and prolong the confusion. The type is internal, so no outside callers depend on the old name. The members keep their names: PurifyXml, TrimLock, CallerMask, Accept, VaryByType, LogFile, QueueCount. The rename touches only the type identifier, so every call site keeps its current meaning.

The work spreads past this file. I need to cover parameter types in MergeTo, WriteToAsync and the StatusMessage5 override, since the override signature must match its base declaration. I also need to cover the local `ds` variables read from ControlName, the DataArray field of TSplitCountDataTable and the SplitData property that reads it, and the EventPtr field. Entity1 uses the type as the element of `List<IndexStreams>`, as the ResultUpdated parameter and as its indexer type. AssignSeat uses it as a Dictionary value type, and its indexer's local result must change too.

A few spots are easy to miss. One is the fully qualified `FlexCel.Report.IndexStreams` in the TypeLayout signature, which a search on the bare name inside `namespace` blocks would still find but is worth checking on its own. Another is the comment in AsFile that names the default comparer of the type; it should name the new type so it stays accurate. I should also check whether anything refers to the type by string, such as reflection or serialized names. Probably nothing does, but that still needs a look before I call the rename complete.

Nothing about control flow changes. The grouping in the HTML checks stays as `(PurifyXml && HtmlMode) || TrimLock`. EmptyBlob keeps searching the chain case-insensitively and creates a fresh range only when none matches or its LogFile is null. AssignSeat's indexer still returns null for a missing key rather than throwing. Entity1's indexer still throws on an out-of-range index, as List does.

Any test should pin down that output is unchanged. The whole solution, including files I am not editing directly, should compile with no reference to IndexStreams left. A report with HTML-tagged values should produce the same rich-text cells with HtmlMode on and off. A freshly reset value should still default to PurifyXml. Templates that use nested ranges should still resolve them by name through GetHeader and EmptyBlob. If existing tests name the type, they need the same rename.